When the scheduled Previred query fails, the service log does not say why. The exception's message is thrown away, so whoever reads the log cannot tell a rejected POST from a parsing failure. The log entry for a failed query should include the real error message.

Right now the catch around the query in the worker loop reports progress code 12 with no payload, so the exception's text never leaves the worker thread. There is already a log entry for this case, code 3, "Error al Ejecutar Consulta Previred", but it has no detail either. I will send code 3 from the catch and pass the message as the user state. The progress handler will append userState to that text. Because the worker only hands over a plain string, the progress handler, not the worker, still builds the log text. I also need to update the comment near the Result call, which currently says that a plain-text reply ends up as code 12.

The failure usually surfaces through responseString.Result, so the exception is probably an AggregateException. Its own message is generic. GetBaseException() unwraps it down to the inner cause, such as the HTTP error, while the JSON reader error on a non-JSON body comes from DeserializeObject itself and is not wrapped. A test should force a failing POST and check that the log shows the code 3 text followed by that inner message, not by the aggregate wrapper text.